Block counts from LevelMap come out wrong. Once any map computes either count, every later map returns that same stale number. The decor-excluding count and the full count also return each other's cached value. Each map should report its own correct counts for both variants.

Right now `_lsize` is a static field. Both `getBlockCount` and `getBlockCountNoDecor` read it first and return early if it is non-negative, and nothing ever resets it. Whichever variant runs first on whichever map fixes the result for every LevelMap instance and for both methods. The doc comment above the field admits this. If a count is taken on a level with decor blocks, the other variant then returns the wrong number, and so does every level loaded afterwards.

Lazy caching is still worth keeping, since the loops visit every cell. I'll make the cache per instance and split it into two fields, `_lsize` and `_lsizenodecor`, each starting at -1. I'll point `getBlockCountNoDecor` at its own field. `getBlockCount` keeps using `_lsize`, but I still need to check its body. I also need to check whether anything mutates blocks after the count is taken, because an instance cache would go stale there too. A test should build two different maps and one map with decor blocks, then check that each map's counts are independent and that the decor and no-decor results differ when they should.